In the test scene, the ending's messenger does not exist, so calling him from the ending quest does nothing that a test can check. The pilot's return flight is also untested past the mountain. What is wanted: the messenger is hidden until the ending quest is under way. When called, he runs from his spawn to the player, delivers his message, and then leaves for a spot out of sight, where he is gone. After the return flight the pilot goes back to his regular day, and the flight's news is queued. This matters because both flows end quests and are easy to break without anyone noticing.

Today the test goes as far as `Ending.OnFulfilledMothersPainting` adding the ending quest once "Mom Top Floor" is fulfilled, and then it jumps to `StartEnding`. The scene builder gives `Ending` its ship, audio and motion, but no `Messenger`, `NavaSpawn` or `LyndowSpawn`. So `CallMessengerNava` has nothing to move. The pilot test stops at the "pilot_mountain" line and never covers the flight back.

I'll build the messenger in the ending setup as an NPC with the `ApproachPlayer` behaviour, task transitions, a `CanSpeak` with the "Messenger" conversation, and a speak distance of 3.5. The speak distance has to be larger than the 3 units he stops short of the player, or he would never speak. He starts inactive. For his exit I'll add a "Messenger Leave" schedule to BuildSchedules that points at a "Messenger Away" destination, the same way "Pilot Regular" is done. I'd rather reuse the schedule mechanism than script the walk away, because his line already triggers MessengerLeave, and schedules are how the motor already moves people. The messenger is built after BuildSchedules would have run its blanket pass adding `WalkRootMotion` to every motor, so he would miss it. I'll therefore move `WalkRootMotion` into `Npc()` itself and drop the `FindObjectsOfType` loop.

The test should pin down several things. Calling the messenger before the quest exists leaves him inactive, so the quest gate matters. Once the quest exists he becomes active and `Running`. After the wait, the speak text is "messenger_message". A click puts him on "Messenger Leave". After a longer wait he is inactive again, which probably relies on the hide-out-of-sight handling and still needs a check for the timing. For the pilot, the test should check that `JoyReturn` ends on "pilot_returned", that a click puts him on "Pilot Regular", and that "NewsAircraft" is in `ShadianPost.NewsQueue`.